The race tutorial's presenter looks up its button, curve and behaviour demos as plain named children of the presenter. Those objects are never given their demo content. A tutorial-demo builder already exists with the real demos, but nothing calls it. The presenter should use those built demos so the tutorial shows real content.

Right now the race tutorial setup calls Child(presenter, "FirstButton"), "FirstCurve" and "FirstBehaviour", then hides each with SetActive(false). Those children are only named placeholders and carry no demo content. Meanwhile SocialParts.BuildTutorialDemos(parent) builds the three demos under a parent: the tapped FakeButton, the FakeCurve with its line, and the FakeBehaviour wheel. It returns them as an array, already hidden until the tutorial shows one. Its doc comment says no builder places them yet. So I'll call it with the presenter and assign firstButton, firstCurve and firstBehaviour from indices 0, 1 and 2.

The order matters, so a test should check that each field gets the right demo, that all three start inactive, and that they are parented under the presenter. The explicit SetActive(false) calls can go, because the builder hides the demos itself. FirstBehaviourCont is a separate child and stays as it is. I'll also update the builder's comment to say the presenter holds the demos.